Several of the opaque marker structs in the std namespace still have meaningless short names like fo, vb, vf, wt, zd, ys, wl and akj. Helpers elsewhere already describe what these slots hold: a key/value vector, a tuple holding a KeyValue pointer, a tuple holding a SettingType pointer, guards that release a block or a ulong vector, a ulong range, a float vector pair and a pointer triple. The type names should say the same thing, so that signatures read clearly and the helper names that mention these types match them. Layouts and sizes must not change.

Right now the std namespace declares a set of empty marker structs. Most have only a StructLayout with a fixed Size of 4, 8 or 12, and they are grouped under comments such as "A single pointer slot", "Two-word objects…" and "Vectors {first, last, end} and backout ranges". A handful of them carry opaque names: fo has no explicit layout, vb, vf, wt and zd are 4-byte slots, ys is an 8-byte pair, and wl and akj are 12-byte triples. The helpers that use them show their real roles. GetVbHead dereferences the slot as a KeyValue pointer. GetVfTypeHandle reads a SettingType pointer. FreeTreeWt and FreeZd free a block or a vector only when the first word is non-zero. InitUlongRange stores two ulong pointers. InitFloatVector zeroes the words of a float vector holder. ResetPointerTriple zeroes a three-word object. CopyFdRange treats fo as a KeyValue allocator container.

The trouble is only readability. A signature such as InitUlongRange(std.ys*) makes the reader learn an arbitrary mapping. Neighbouring types already have descriptive names (KeyValue, PointerTuple, BlockHandle, VectorBuffer), so these leftovers are out of place. I'll rename them to match what they are: KeyValueVector, KeyTuple, SettingTypeTuple, BlockGuard, UlongVectorGuard, UlongRange, FloatVectorPair and PointerTriple. Each one stays in its current size group.

I thought about merging some of them into existing types, for example folding akj into HeaderTriple or the 4-byte tuples into PointerTuple, since they share a size. I'm not doing that. These markers exist to keep pointer kinds apart at the type level, and every cast site would need checking. A pure rename keeps each struct distinct and its StructLayout and Size untouched, so memory layout cannot change. Other unclear names in the same block, like qg and wv, I'm leaving alone for now because their roles are less obvious from the helpers.

Since these are C# types, every reference has to move with them or the build breaks. In the Module1 partials that means all parameter and return types. I'll also rename the helpers whose names echo the old type names: AsVbPointer, GetVbHead, AsVfPointer, GetVfTypeHandle, FreeTreeWt, FreeZd, AsFloatAllocatorFromWl, CopyFdRange and AsFdArg. FreeTreeWt and FreeZd get dispose-style names because they conditionally release an owned block or vector. I also need to search the rest of the project for any remaining uses, such as casts to std.fo* or stackalloc'd std.wl locals, because I have not confirmed that every call site lives in the files I'm touching.

The edge cases are mostly about collisions. None of the new names may already exist in namespace std or clash with a type name in Module1. Anything that refers to a type by name, such as reflection or a sizeof check, would also need updating, though I expect there is little or none of that. The helper renames have the same concern: each new name must not collide with an existing overload of a different signature.

For verification, a clean compile is the main check, since a missed reference fails to build. Beyond that, a small test should confirm that the renamed structs keep their sizes: 4 for KeyTuple, SettingTypeTuple, BlockGuard and UlongVectorGuard, 8 for UlongRange, and 12 for FloatVectorPair and PointerTriple. The existing behaviour of InitUlongRange, ResetPointerTriple and the guard disposers should also be unchanged, including the skip when the first word is zero.